The TianGong trump selection view breaks when it is opened again after being closed. Closing it throws away its item lookup, so the next opening runs into a null reference. Reopening should work the same as the first opening, with a fresh, empty set of items.

Right now `itemList` is only built where the field is declared. `Destroy` calls `itemList.Clear()` and then sets it to null. Init already builds a new `enabledTrumpDic` on every run from `GetAllTrump(true)` and `selectTianGongVO`, but it never rebuilds `itemList`. If the same view instance is initialised again after `Destroy`, anything that uses `itemList` hits null. A second `Destroy` would also fail on the `Clear` call.

The simplest fix that matches the existing pattern is to create a new `itemList` in Init, next to `enabledTrumpDic`. I prefer this to making `Destroy` skip the null assignment, because a fresh dictionary per Init also drops stale entries from an earlier session. If Init runs twice without a `Destroy` in between, the old containers held in the replaced dictionary are no longer tracked. Whether they are cleaned up somewhere else still needs a look. The comment in `Destroy` has to say that the field is now also created in Init. A test should run Init, then `Destroy`, then Init again, and check that there is no null reference and that `itemList` starts out empty.